The backups panel's scheduled-backup table does not get pinned to the panel the first time the panel is sized large enough. The panel should size its table as soon as it is given a size of more than 200 by 250. Disposing the panel should also let its base class clean up its own resources.

The size-change override checks this.Frame against the 200 by 250 minimums, not newSize. The frame still holds the previous size when the check runs, so the four table constraints are only added on a later call, after an earlier size was already big enough. When the panel goes straight from zero or a small size to a large one, the table stays unpinned until some other resize happens. I'll compare newSize.Width and newSize.Height instead. The existing once-only guard keeps repeated resizes from stacking duplicate constraints, so that part doesn't change. I'll also reword the comment so it no longer describes the old behaviour.

Dispose nulls out the table view, scroll view and constraints, but it never calls base.Dispose(disposing), so NSView's own teardown is skipped. I'll add that call at the end.

A test should set the size once, from zero straight to something above 200 by 250, and check that the constraints are present. It should also check that sizes at or below the limits add nothing, and that a second large resize doesn't add duplicates.